The victory debriefing window shows and hides its share, close and OK buttons with the older recursive activation helper. The other UI code uses `ui_setActiveRec` for this. The window should switch with that helper too, so every debriefing window toggles its panels the same way.

Today `SetShareButtonActive` calls `setActiveRec(active)` on `_shareButtonPanel` and `_closeButtonPanel`, and `setActiveRec(!active)` on `okButton.gameObject`. I want these calls on `ui_setActiveRec` instead. The `GameObject` and `Component` overloads of that method in `GoHelper` are becoming extension methods, so the call sites keep their receiver-first shape and only the name changes. I could call `GoHelper.ui_setActiveRec(x, active)` statically, but that is noisier, and the extension form matches how the defeat and base debriefing windows are being rewritten. The file needs `using Common;`, probably because that is where the extension becomes visible.

The OK button goes through the `GameObject` overload and the panels probably go through the `Component` one. The inverted flag for the OK button stays. `GoogleServicesMenu` calls `ui_setActiveRec(_menu, …)` and `ChatWindow` calls `ui_setActiveRec(_chatPanel, …)` unqualified. That probably means a same-named member is reachable in `UIWindow` subclasses, and it still needs a look. A test should check that with `active` true the share and close panels are shown and the OK button is hidden, and that false gives the reverse.